Our WPF fluent helpers only go part of the way with text. Bind works only on framework elements, so a Run or other text element cannot be bound in a chain. Append covers TextBlock and Paragraph, but not spans (Bold, Hyperlink and the like). Weight and foreground cannot be set on appended text; only a TextBlock takes a font style. There is also no chainable way to use a dynamic resource on freezables such as gradient stops, or to feed an Image from an image property. Building rich inline text in code is clumsy today. Text callers that pass a font style must keep compiling.

Today Bind is constrained to FrameworkElement and calls element.SetBinding, which is an instance method of FrameworkElement. A Run, a Span or a gradient stop derives from DependencyObject but not from FrameworkElement, so none of them can take a binding through the chain. The text helpers are also narrow. TextBlock has one Append for plain text and one that also takes a FontStyle. Paragraph has only plain text. Spans have nothing, so a nested Bold or Hyperlink has to be built by hand and added through Inlines.

For Bind, I relax the constraint to DependencyObject and switch to BindingOperations.SetBinding. That static call works on any dependency object, and for a framework element it should behave like element.SetBinding. The null check on element stays. Existing callers with framework elements should be unaffected, since the new constraint is looser.

For the text overloads, I fold the two TextBlock overloads into one with optional fontStyle, fontWeight and foreground, and give Paragraph the same signature. I also add two generic Append methods constrained to Span: one for an Inline and one for text. One private CreateRun builds the run for all of them. It sets a property only when it differs from the default, so an appended run inherits style, weight and brush from its parent unless told otherwise. I prefer this to piling up overloads for each combination. It also keeps today's calls like Append(text, FontStyles.Italic) compiling, because the style is still the third positional argument. TextBlock and Paragraph are not spans, so the generic overloads should not compete with theirs.

There is an edge case I need to check. default(FontStyle) probably compares equal to FontStyles.Normal. If so, passing Normal explicitly will not override an italic parent. FontWeight behaves the same: its default compares equal to FontWeights.Normal, so an explicit Normal weight would not be applied either. A test should pin down which of these holds. Foreground is simpler, since null means "leave unset".

The other helpers serve the same chains. SetEditorFontC is a DependencyObject-constrained forwarder to SetEditorFont "for chains on text elements". I still need to check SetEditorFont's own constraint so the call resolves for a Run. SetDynamicResourceValue null-checks its arguments. It uses SetResourceReference when the object is a FrameworkElement. Otherwise it sets the value that DynamicResourceExtension.ProvideValue(null) returns, which is the path for freezables like gradient stops. I should verify that the resource actually resolves, and updates, once such a freezable is inside a tree. SetSource flows an IProperty<ImageSource> into Image.SourceProperty for a lifetime. It pairs with the new icon-to-BitmapSource conversion in the cross-framework code and with the new RunBindable run, whose text is a property.

Tests should cover several things. Bind on a bare Run should update Run.Text. Append on a Span and on a Bold should add a Run to Inlines and return the same typed span. When no optional arguments are passed, FontStyle, FontWeight and Foreground on the new run should still read as unset locally, so inheritance works. Explicit italic, bold and a brush should be applied. The old TextBlock call with a style should still produce an italic run. Null checks should throw ArgumentNullException with the parameter names given. SetDynamicResourceValue should be exercised on both a FrameworkElement and a gradient stop.